The RangoDestino_ABC catalog page checks permissions without saying which system it belongs to, unlike the other pages that pass the system, module, option and action ids. Because of this, its ids probably land in the wrong positions, so the page-access redirect and the visibility of the accept and delete buttons may be decided against the wrong permission row. The page should validate against the LORSANIX system, catalog module and RangoDestino option, with the correct action for each button.

Right now the page calls Seguridad.Valida with the user, the role, SubSistemas.Catalogos and Catalogos.RangoDestino, plus Acciones.Modificar, Acciones.Agregar or Acciones.Borrar for the buttons. The ids the pages pass are described as IDSistema, IDModulo, IDSubModulo and IDProceso, and a page like Bodega passes 1, 5, 38 and then the action. With no system id, every argument here probably sits one slot early. The catalog id 5 would be read as the system, 97 as the module, and the action as the option. That affects the access check that redirects to prs_InvalidAccess.aspx, and also cmdAceptar, which uses Modificar when all four PosXi/PosXf/PosYi/PosYf query values are non-"0" and Agregar otherwise, and cmdBorrar.

The fix is to put Sistemas.LORSANIX first in all four calls so the existing ids shift into their intended positions. The control flow stays as it is. I prefer a named enum over a literal 1 as Bodega now uses, because the page already names its other ids. I also prefer it over a Valida overload that defaults the system, which would hide the same kind of mistake on other pages. I still need to confirm that the Valida signature takes the system as the third argument. A test should show that a role with rights only for system 1, module 5, option 97 gets into the page. It should also check that cmdAceptar follows Modificar or Agregar depending on the query string, and that cmdBorrar follows Borrar.